The minimap view no longer builds. It still imports namespaces that are probably gone or moved, it reads a dungeon field under a name that no longer matches, and one plate-drawing call mixes a double into a float vector. Make it compile again without changing behaviour. The coordinate readout inside a dungeon must stay relative to the dungeon, and the plate must stay centred.

The file imports Zalteno.Core.Gameplay, Gameplay.Hordes, Gameplay.Settlements and Zalteno.Core.Player. Neighbouring files are dropping or rewriting imports from the same reorganisation, so these namespaces are probably gone or empty now. Nothing here seems to need them, so I remove them rather than pointing them at new homes, and I keep App, Widgets, World.Roots and World.Weather. The coordinate readout subtracts d.origin.X and d.origin.Z when Dungeon is set. That member now looks to be called chamber, so I read d.chamber.X and d.chamber.Z. The readout stays relative to the dungeon, rounds away from zero, and still rebuilds only when the whole-metre value changes. I still need to confirm that chamber is the same reference point that origin was, and not some other corner, or the readout would shift.

The plate call computes (Size.X - PlateWidth(...)) * 0.5. Multiplying by a double literal makes the whole expression double, which Godot's Vector2 will not take without a cast. Writing 0.5f keeps the arithmetic in float, so the plate stays centred as the comment describes. A quick check is that the project builds, the minimap plate draws centred, and inside a dungeon the coordinates read 0,0 when standing at the chamber point.